In the load identification PRBS measurements, a pass hit by a drive error still counts as successful. Only a scope timeout fails the stage, so the measurement can finish with bad data. Also, if one cleanup call fails at the end, the remaining calls are skipped. That can leave the drive running or uninhibited, or its parameters unrestored. Drive errors should fail the pass, and every cleanup step should always be attempted.

Right now StagePrbsSinglePass returns only exceedingScopeTime. When errorDuringMeasurement is set, the wait ends early and the scope stops, but the caller sees false. The stage then treats the pass as good and carries on with later passes. I want the return value to be exceedingScopeTime || errorDuringMeasurement, and the doc comment should say so. I'm not adding a separate error channel, because the callers already OR the results into a failure flag, and that flag controls whether later passes run and whether the stage finishes. The sibling managers need the same fix, each with its own error flag.

The finally block has a second problem. PrbsStop, ScopeStop, SetControllerInhibit(true) and PrbsBackupApply share one try with an empty catch. If PrbsStop throws, the controller is never inhibited and the backup is never applied. Giving each call its own try/catch keeps the order and still swallows errors so the original outcome isn't hidden. A test should check two things. First, a drive error during a pass makes the stage unfinished. Second, if PrbsStop throws, SetControllerInhibit(true) and PrbsBackupApply are still called.